In the discard logic, the local that holds the new type-30 copy is named `discPos`, an abbreviation that says nothing about what the variable is. Readers keep having to work out what it refers to. It should have a clear, descriptive name in both the synchronous and asynchronous paths. Behaviour must not change.

In the `IsStoreDescriptorSource` branch, the source row is not changed directly. The code calls `Parent.AddNew(30, this)`, or `await Parent.AddNewAsync(30, this)` in the async variant, to create a discarded copy. It then clears `IsStoreDescriptorPending` and copies `note` into the copy's `PneuDescription` when the note is not empty. The result sits in `discPos`, which is cryptic, and the comment already calls this object "a new discarded copy". I'll rename the variable to `discardedCopy` in both methods so the name matches the comment. I'm keeping `var` out and leaving the explicit `OrderOutFlowStoreExternal` type in place. The same kind of cleanup is going on in related files, for example `citeria` and `exo`.

This is a rename of a method-local variable only. No other code can reference it, so nothing else has to change. Call order, the type code 30, and the null-or-empty check on `note` all stay exactly as they are. Existing tests should pass unchanged. The behaviour they should keep pinning down is that a source row produces one copy of type 30, that the source is no longer pending, and that the note lands on the copy and not on the source.